Each time a level loads, the UV animation effect registers its material with the animation manager again, even though one registration already exists. Destroying the effect removes the copy only once, so extra registrations pile up and never go away. The effect should stay registered exactly once while the manager still holds its copy, so that the single removal on destroy cleans up completely.

ReplaceSceneMaterials runs at Start and again after every level load. Each run calls UVAnimationManager.Add with _targetMaterial, the animation type, frame offset and frame duration, then overwrites _replacementMaterial with the result. The destroy path removes the copy a single time. So after N loads there are N+1 adds against one removal, and the manager keeps entries, or reference counts, for an effect that is gone. The renderer-swapping loop needs to run on every load, but the registration does not.

I guard the Add call and leave the rest alone. Skipping Add whenever _replacementMaterial is non-null would be simpler, but the manager may have dropped the copy, for example if it was torn down and recreated across a load. In that case a stale reference would be reused. So I also re-add when GetAnimatedMaterial(_replacementMaterial) returns null. I should check that GetAnimatedMaterial takes the replacement copy, not the target, as its key, and I update the header comment to match. A test should pin down that repeated level loads leave a single registration, that destroy then leaves none, and that the effect re-registers after the manager has lost the copy.